Three tests in this test class each repeat the same block of setup and teardown. Each one starts an agent process, creates a client AppDomain, runs its scenario there, and unloads the domain in a finally block. This duplication makes the tests harder to read and easy to get wrong when adding more scenarios. Each test should state only which scenario it runs, with no change in behaviour.

Right now LoadsDevicesAndGroupTreeFromTheAgent, LoadsAGroupWithoutDevicesAndShowsADiscoveredDevice and RemovingAMemberUpdatesTheAutoSortingGroupsThatNameTheGroup each hold the same block. It opens a using over a new AgentProcess, calls agent.CreateClientDomain(), passes one static method to client.DoCallBack, and calls AppDomain.Unload(client) in finally. The only thing that differs is the method handed to DoCallBack. Those scenario methods are already static and parameterless, so they fit CrossAppDomainDelegate. That means the varying part can simply be passed in.

I'll pull the block into a private static helper that takes a CrossAppDomainDelegate and keeps the using/try/finally structure exactly as it is. Each [Fact] then becomes a one-line call with its scenario method. I considered an xUnit fixture or a base class, but I rejected it: each test needs a fresh agent and a fresh domain, and a shared fixture would change isolation. Taking a delegate also keeps the callback crossing the AppDomain boundary the same way it does now, because static method groups marshal cleanly. Closures over test-class state would not marshal that way, so new scenarios should stay static methods.

Unload must still run if the callback throws, and the agent must still be disposed after the unload. The helper preserves that order. No test behaviour changes, so the existing three tests passing is the check. Nothing else needs touching.